The clown shop and the individual part pickers disagree about which part is being worn. When the shop buys or wears a whole outfit, it saves each part as selected. But if I then go back to the dress panel and open, for example, the face picker, it does not open on the face the shop just saved. Closing the picker can then put a different face back on the character. Each picker should always reflect the choice that was saved most recently, wherever it was made, so the two ways of dressing the clown stay consistent.

Today `FurnitureData` keeps a public `furniture_is_slelect` field, hidden in the inspector, as a cached copy of the saved choice. `Init` fills it from `GetFurnitreIsSelect()`, and `SetFurnitreIsSelect` updates the field and then writes `furniture_save_name + "IsSelect"` to PlayerPrefs. So there are two sources of truth: the PlayerPrefs key and whatever the cached field held the last time this particular data object went through `Init` or `SetFurnitreIsSelect`.

That is the cause of the mismatch. The clown shop saves each part of an outfit, and the pickers are probably reading the cached flag on their own data objects. Those objects were not told about the change, so a picker's data can still claim an older entry is selected. It then opens on that entry, and closing it restores that entry instead of the one the shop wore.

One fix the code suggests is to re-run `Init` every time a picker opens, or to have the shop call `SetFurnitreIsSelect` on the picker's data objects. Both keep the duplicate state and rely on every writer remembering to refresh every reader, which is the trap we already fell into. I would rather drop the cache. `furniture_is_slelect` becomes a read-only property that returns `GetFurnitreIsSelect()`. `Init` no longer assigns it and `SetFurnitreIsSelect` only writes PlayerPrefs. Reading PlayerPrefs on each access is cheap compared with a UI click, so I don't see a cost worth caching for. Because it is no longer a serialized field, `[HideInInspector]` has no purpose and goes away.

What else has to change: any code that assigns `furniture_is_slelect` directly will stop compiling once it is a getter, and each such place needs a look. It should probably call `SetFurnitreIsSelect` instead. `Init` still sets `furniture_type`, and I should check whether `GetFurnitreIsSelect` depends on it or only on `furniture_save_name`. If it depends on the type, reading the property before `Init` runs could behave differently than before. Existing assets with a serialized value for the old field will simply have that value ignored, which is what I want.

For the test, the shop test needs a live `UIFurnitureInfo` so that a part reaction can open the picker panel. The setup for that object is currently inline in the part-picker test, so I'll pull it into a shared static helper, `Info()`, and call it from both tests rather than duplicating the block.

The shop test should pin down the exact scenario. After the existing steps, it clicks outfit button "1" so the shop saves the second set of parts, then hides the select panel and confirms the dress panel is showing. Next it calls `shop.FaceReaction.React()` and asserts that `info.label_name.text` is "Face_2", meaning the picker opened on what the shop saved. Finally it calls `UIFurnitureInfo.Hide()` and asserts that `render.materials[0]` is still the same object as `Make.Mat("Mat/Face_2")`, so closing the picker keeps the shop's part on rather than restoring a stale one. The existing part-picker test should keep passing unchanged apart from using the helper, which guards the picker's own browse, buy, select and restore behaviour.